The "select elements by" form builds its table of ticked shapes from an element-shape enumeration of its own. The rest of the element code now describes shapes with a single shared enumeration. The form should use that same shared definition, so that every shape checkbox, from two-node lines to twenty-node bricks, lines up with the shape values the mesh reports. Each box should still select exactly its own shape, and selections should keep adding to the numbered elements as a union. This keeps the form building and stops it drifting out of step with the element code.

The form fills a Boolean array of size 0 to 14, indexed by shape value. It sets one entry per checkbox, fourteen in all, and leaves every unlisted entry False. The comment says every shape in the mesh must fall in 0 to 14, or the loop that follows throws. Today each index comes from members of ElementShape. The element wrapper code switches on ShapeType (TRI3, TRI6 and so on) when it asks an element for its Shape, so the form is probably using a different name for the same idea. It may not even build if ElementShape is going away; I still need to confirm that across the project.

The fix is to index the array with the ShapeType members of the same names, from LINE2 through HEX20. That keeps one source of truth for shape codes. I don't want a mapping layer or to keep both enums alive, because then two definitions could disagree about a numeric value without anyone noticing. The array's upper bound of 14 stays as it is. That is only correct if the largest ShapeType value the mesh can report is at most 14, so I need to check the enum's underlying values, including any member that has no checkbox. Any gap should stay False rather than throw. Other forms or modules that still mention ElementShape need a search as well.

A test should tick each checkbox alone on a mixed mesh and confirm that only elements of that shape get selected. It should also confirm that ticking several boxes gives their union added to the numbered set. Finally it should check that a mesh holding only listed shapes does not hit the out-of-range case.